On Mono, after a tenant's Move... is started and cancelled, picking another tenant in the tree (for example Ann Lee in unit 101) does not show that tenant. The tenant form keeps acting on the one row the Move panel filtered to. Selecting any tenant after a cancelled move should show that tenant and still allow a later move.

In frmTenant, picking a tree node clears the TenantBindingSource filter with RaiseListChangedEvents set to False, turns events back on, and then calls Find("ID", fGuid) to set the position. Cancelling a move leaves the Move panel's filter down to a single tenant. Clearing that filter while list-changed events are off probably means nothing is told the list has grown again. Under Mono, the table view and the list position seem to keep counting only the filtered rows. So the found index falls outside what they know, and the form keeps showing the moved tenant instead of Ann. The status filter likely causes the same problem. I'll call ResetBindings(False) right after events are turned back on. That tells all bound controls about the whole list in one step, keeps the quiet RemoveFilter that the existing code relies on, and leaves the metadata unchanged.

The test is TenantIsAddedToAUnit. Before the existing picks, it should click ut.Button3 to open Move... and then tf.btnMoveCancel to cancel it. After that, it should check that selecting unit 101 shows "Ann Lee" and that Park can still be moved to unit 102. The test's header comment needs to mention the cancelled move.